In the headless player, the purchase and workplace item views build their fields as flat, unrelated objects. Their price texts, buttons and state groups sit outside the parents they belong under in the prefab. Hiding a parent such as the blocked, empty, cancel or active group therefore does not hide its contents. The screen dump should show only what a real player would see.

At this point the component setup wires up a few special cases, such as the win box listener and the common dialog labels. It then leaves every serialized field as its own object. For PurchaseItemView and WorkplaceItemView the views toggle whole groups: _blockedPrent, _emptyParent, _cancelParent and _activeParent. Because the children are not parented under those groups, deactivating a group has no effect on them, and the output lists texts and buttons from every state at once. The builder is gaining a generic Nest helper, and it nests each ...ButtonText under its button automatically. The groupings here are specific to these views, so I list them explicitly for each view found with GetComponentsInChildren(true), which also catches inactive ones.

_cancelParent is itself nested inside _activeParent after receiving its buttons. The order matters only for clarity, because reparenting keeps the subtree. The field name _blockedPrent is misspelled and has to match exactly. A test should check that hiding the active group drops the timer, progress bar and cancel buttons from the dump.